Cached release settings are never applied to the ball. When QueryCasher flushes its queue in submitCashed, the entries built for the ball release (axis tilt, axis rotation, RPM, spin type) are dropped. As a result, a queued release change is silently lost instead of reaching the ball.

Right now submitCashed walks the cash dictionary and acts only on entries whose query is QUERY_TYPE.BALL_CONFIG. It casts value.itm to mdl_Item_Ball and calls ItemManager.ApplyReleaseToBall with base_ide, axisTilt, axisRotation, RPM and spinType. Anything else is discarded when the queue is cleared afterward. The body of that branch is clearly release handling, yet it is keyed on BALL_CONFIG. The cached release entries are probably stored under QUERY_TYPE.RELEASE, so they fall through and vanish.

I will switch the case label to QUERY_TYPE.RELEASE and leave the call unchanged. I'll also update the comment so it names RELEASE. I am not adding a second case that keeps BALL_CONFIG, because I still need to check whether BALL_CONFIG items are really mdl_Item_Ball with release fields. Until then, keeping it risks a bad cast. I also need to look at the places that enqueue into cash and confirm they use RELEASE for ball items. A test should queue a RELEASE entry, call submitCashed, and check that ApplyReleaseToBall receives the item's values and that the queue ends up empty.